Running an action through the progress runner has two problems. If the worker thread is slow to start, the caller gets a spurious "Worker thread died unexpectedly" error, because the wait is capped at a fixed time. And a user cancellation completes as if it succeeded. Startup should wait as long as it takes, and a cancelled run should report cancellation to the caller.

Right now the constructor path starts the worker thread and calls actionStartedEvent.WaitOne(5000, false). It then treats a null mgr as a dead worker. A slow but healthy thread that takes longer than 5 seconds to reach its mgr assignment therefore triggers a false InvalidOperationException. I don't want to just raise the timeout, since any fixed number can be wrong. An infinite WaitOne could hang forever if RunAction ends before setting mgr. So I'll use WaitHandle.WaitAny on both actionStartedEvent and actionCompletedEvent. The wait then ends as soon as either event fires, and the mgr null check keeps its meaning. I need to confirm that actionCompletedEvent is set on every exit path of RunAction, probably in a finally block, or the wait could block.

In the completion path, after the cleanup flag is set and any captured exception is rethrown, a cancelled manager still returns true. I'll throw ProgressCancelledException when mgr.Cancelled is set. A real exception still wins over cancellation. Tests should cover a worker delayed past 5 seconds, a worker that fails before assigning mgr, and a cancelled run that raises the cancellation exception.